The test scene has no obstacle anywhere, so nothing exercises the player's click-to-walk stopping when it meets an obstacle. Add an obstacle just beyond the ground click targets so a walk toward it halts short of it, and a test can check this.

Today the scene builder lays out the ground tiles, each a box on the "Ground" layer, and then the FallDown pit on "Ignore Raycast". Nothing in the scene carries an obstacle tag or layer, so the player's walk logic for stopping at obstacles has nothing to react to. I want a small 2×2×2 box called "Obstacle" at (-240, 0, 160). Its tag and layer are both "WhatIsObstacle", which is probably what the movement code looks for; I still need to confirm which one it checks. I make it with the same Obj and Box helpers the tiles use, and I set the collider centre to (0, 1, 0) so the box rests on the ground and doesn't sink into it.

The new test clicks (-240, 162), which is just past the box, and runs 4 seconds. It expects the player to have stopped, to stay at x < -241, and to end more than 1.5 units from the target. I put the box off to the side of the (-245, 150) path so the existing walk tests still reach their target.